The online play manager no longer builds against the current identity manager and messaging code, so the running-games list cannot be loaded after sign-in, and the new online game tests (pairing two queued players, opening their game) cannot run. Loading the player's running games after registering or logging in should work again, with behaviour unchanged for the player.

Both `MyGamesAPICall` and `MyGamesAPICallOld` call `RegisterOrLogin()` on the `ddNetIdentityManager` singleton and pass a parameterless anonymous method to `Done`. That form converts to any delegate type, so it only builds while there is one fitting `Done` overload. `RegisterOrLogin` now probably yields a string token. If the promise offers both a no-argument and a one-argument `Done`, the parameterless `delegate` is ambiguous and the file stops compiling. Neither body needs the token, but writing `delegate (string token)` picks the one-argument overload and leaves the bodies as they are: the loading overlay, its cancel action, and the games request. I prefer this to casting to a delegate type or changing the identity manager, because it is local and states what the promise now carries. The `using` lines for `ddNet.BaseLogic.Profile` and `ddNetMessaging.Signals.ABV.Games` are probably unused or no longer resolve, so I drop them. I still need to confirm that nothing left in this file refers to types from those namespaces.

Other callers of `RegisterOrLogin` elsewhere in the project need the same look. A test should check that, once the scene is signed in and paired through the ranked queue, the running-games tile for the new game appears. It should also check that the game can then be opened from that list.